When you draw a territory on the map, each refresh puts a new bitmap into the map picture box. The old one is dropped and never released. Long drawing sessions leak GDI bitmaps, and memory keeps growing until they are disposed. The replaced images should be freed right away, except the base map, which must stay alive.

Right now both places that refresh the display simply assign a new bitmap to mapPictureBox.Image. One is the overlay composition that draws drawOverlay onto displayMap, and the other is the nation-territory rendering that fills bmp with SetPixel. The previous image is simply replaced, so every mouse move during a stroke creates a bitmap that nobody disposes. I'll grab the current image before assigning and dispose it afterward, but only when it isn't originalMap, because that one is probably reused as the base for later renders. The null-conditional covers the first render, when no image is set yet. Disposing after the assignment means the picture box never points at a dead image. Other spots that assign mapPictureBox.Image still need a look.

For the test, I'll start a stroke with OnMouseDown and OnMouseMove, keep a reference to the image in mapPictureBox, then finish the drag. Reading Width on a disposed Bitmap throws ArgumentException, which shows the stale image was released. The territory assertions still check that drawing works as before.